The map's view menu and legend are in the wrong places. The legend opens at the top of the map, where it covers what the user is looking at, and the view menu sits in the top-right corner. The menu should open along the right edge and the legend in the bottom-right corner. The shared map code also has to build against the project's new Google map component, whose namespaces and types differ from the old wrapper's. Closing the info box or info tip should not need a shape or type to be passed.

Today the view-menu toggle calls map.InteropObject.ToggleControl with ControlPosition.TopRight, and ToggleViewLegend uses ControlPosition.Top. The new Map type still offers ToggleControl(position, element, visible, isSticky), so only the positions change. I will use RightTop for the menu and BottomRight for the legend. As I understand Google's layout, RightTop stacks the control down the right edge rather than in the top-right corner, but that is worth checking in the browser. I only pass new positions and leave isSticky at its default, so both controls keep their current sticky behaviour.

The usings have to follow the new map component. The Events and Layers namespaces are no longer imported. Resources is now brought in with using static, so its members are used directly and not through a namespace. Map.FromLatLngToPoint and FromPointToLatLng work with a Point, and the bare name can be ambiguous here, so I alias Point to Wkx.Point. I still need to check that every Point in this file means the Wkx geometry type, and that nothing left here depends on the dropped namespaces.

ToggleInfoBox's context parameter and ToggleInfoTip's type parameter get null defaults, so callers can call them with no arguments, probably just to close the box or tip. The context parameter is still declared ShapeContext, not ShapeContext?, so with nullable checks on it will probably warn. I need to confirm the method bodies handle a null context or type before they touch it. Tests should check that the menu toggles at RightTop and the legend at BottomRight, and that calling either toggle with no arguments neither throws nor leaves a box or tip open.